The test suite has a test for the automatic document form that asserts which receipt and draft document types its combo boxes offer, and that the form closes with no dialogs. It no longer reflects the wanted behaviour of that form and should go. The suite should stop enforcing it.

The test AutomaticDocumentOffersTheMiddleDocumentTypes opens WarehouseUI.AutomaticDoc through the CMDAutomaticDoc command. It reads the Name column from the DataTable bound to cmbReceipt and cmbDraft. It expects "رسید" among the receipt types and "حواله" among the draft types, expects "رسید" not to be among the draft types, and expects no dialogs when the form closes. Its comment says the form should offer only types that neither begin nor finish a chain and should keep the chosen ones on closing. That promise about which types fill the combos and how the choice is kept is the expectation being dropped. Since the test stops holding, I remove it rather than loosen its assertions.

Only this test method goes. The other tests in the class and the helpers they share (Open, Get, Session.Dialogs) stay as they are. I should check whether any using directive now serves only this test; Names is a local function inside the method and goes with it. No new test is needed, because the change drops a requirement rather than adding one.